The private initialization flag in the MicAutofocusClass of the VelmeTro.Framework namespace is misspelled as "_bIntialized". Give it the correct spelling so the autofocus wrapper reads cleanly and searches for "Initialized" find it. The public IsInitialized property and behaviour must not change.

The class keeps a private bool, _bIntialized, that starts false. It is set to true only on the successful path of initialization, just before that path returns true. The public IsInitialized property returns it. The name is a typo. It makes searching harder, and it reads badly next to the correctly spelled property and the comment above the assignment. The fix is a plain rename of the field to _bInitialized at its declaration, in the IsInitialized getter and at the assignment.

Because the field is private, nothing outside the class can refer to it. Only the references inside this file need a look, and I'll search the file for any other use of the old name. The public surface stays IsInitialized, so no callers are affected. I'm deliberately not touching the documented behaviour where earlier returns or caught exceptions leave the flag false. A test only needs to confirm that IsInitialized is false before initialization and true after a successful one.